Some UI screens need localized text for a notification label, a common message, and a "none yet" placeholder. The shared static message accessors don't expose these strings. Other code therefore can't show translated text for them the way it does for other messages, and needs that.

This class exposes localized strings as static read-only properties. Each one calls GlobalCfg.getGlobalMsg with a key that matches the property name, for example Spy_Succ, Spy_Failed, timeStr_day and rankDetail. The UI code that now needs a notify label, the common_4 message and the "none yet" text has nothing to reference. It would have to call getGlobalMsg with raw string keys, which scatters the keys around and breaks the pattern. So I'm adding NOTIFY, common_4 and ZANWU in the same expression-bodied style. Each is evaluated on every access, so a language switch is picked up at once. ZANWU is an unclear name, so it gets a short doc comment saying it is the "none yet" text.

The keys still need checking in the message config tables for every language. If one is missing, what getGlobalMsg returns probably needs a look. The callers in other files have to switch over to these properties. A test should pin down that each property returns the configured text for its key.